After a friendly match, opening the ranked multiplayer screen and finding an opponent still plays the match as a friendly. Unlocks, tournament opponent records and the ranked table never update. A search started from the multiplayer screen should always be a ranked match, whatever was played before.

MenuMultiplayer.Open calls SearchPlayer on ServerMultiLogic without setting the match type. MatchInvite probably keeps whatever value the last match left there. After a friendly (invite) game it is still a non-normal type, so the next automatch search goes out and is scored as a friendly. The fix is to set MatchInvite to MATCH_TYPE.MM_NORMAL in Open, before SearchPlayer runs. I could reset it when a friendly ends instead, but that depends on every exit path doing so. This screen is the one place that means "ranked", so tying the value to it holds even if a friendly is left in some odd way.

The test should play a friendly, back out, open multiplayer from the main menu and join a room. It should check that the sent message's match-type field is "0". After the match it should check that the table shows the ranked score, that unlock 70 is set, and that the opponent is recorded in TournamentsData.MultiOpponents.